The CLI's licence commands no longer match the licence model shared with the desktop app. The outcome, state and problem names were unified across the app, but `license activate` and `license status` still use the old ones, so the CLI does not build. The JSON that `license status` writes should use the same vocabulary. State and reason values should read the way the app names them, and the field names should line up with the result record. Every message and hint a user sees should stay exactly as it is. Scripts reading the JSON should be told of the new names.

The activate command branches on ActivationOutcome. It has a case for AlreadyActiveElsewhere and a switch mapping Rejected, Suspended, Expired, TrialAlreadyUsed and NoUsableIdentity to a problem and a fix. Explain maps LicenceState.Missing, Expired, Suspended, MovedElsewhere and Lapsed, and falls back to LicenceProblem for IssuedInFuture and WrongMachine. ToResult builds a LicenceResult with Version, Problem and InstanceName. All of these names but Expired, Suspended and IssuedInFuture belong to the old model. The view model now uses LicenceState.None, Moved and Unverified and LicenceProblem.OtherMachine. The assumed licence uses ActivationOutcome.Unreachable. So this file is the one still on the old names, and it will not compile until it catches up.

The fix is to rename, and nothing else. Each old member has one clear new counterpart. ActiveElsewhere replaces AlreadyActiveElsewhere, UnknownKey replaces Rejected, TrialUsed replaces TrialAlreadyUsed and NoFingerprint replaces NoUsableIdentity. On LicenceState, None replaces Missing, Moved replaces MovedElsewhere and Unverified replaces Lapsed. OtherMachine replaces WrongMachine. I keep every problem and hint string word for word, because the user-facing text is not what changes. The fallback arm still prints result.Detail or "no reason given". I could add aliases or translation shims to keep the old names alive, but that would keep two vocabularies in the codebase, which is what the shared rename set out to end.

Order matters in Explain's switch. The trial arm has to stay above the general Expired arm, and the CI arm has to stay above the general arm for the same state. I keep both orders and reword the comment to say Unverified instead of Lapsed. The Camel doc comment used "MovedElsewhere" as its example, and that member no longer exists. I switch the example to "IssuedInFuture", which still exists and still shows that only the first letter changes.

JSON consumers will notice. ToResult camel-cases the enum names, so the state strings change: "missing" becomes "none", "movedElsewhere" becomes "moved" and "lapsed" becomes "unverified". The reason string "wrongMachine" becomes "otherMachine". The LicenceResult properties are renamed to SchemaVersion, Reason and Instance. The serialized field names probably follow them, depending on how LicenceJsonContext names properties, so I need to look at that. Reason is still null when the state is Valid or the problem is None, as before. The source mapping to "machine", "ciLicence" or "none" does not change. Since the shape changes, the docs or changelog for the status JSON need a note, and maybe the schema version too. I still need to check whether anything in the repo reads this output.

Write calls output.Commit() and discards the result with `_ =`, and a comment explains the discard. I'm dropping the discard in both the JSON and the text branch. Commit's return value was never used, and it probably no longer returns anything, so the comment goes too. I should confirm that against the output type so no analyzer warning takes its place.

Tests should check several things. Each ActivationOutcome gets the same error code and the same problem and fix text as before. An unverified CI licence gets the CI message, not the seven-day one, and an expired trial gets the trial message. A moved licence gets the message with the machine name when MovedTo is set and the plain one when it is not. The JSON for a sample status should carry the new field names and the camel-cased state and reason values. A valid status should have no reason. The existing CLI snapshot or golden files will need updating for the renamed JSON.